Every data class that filters by a date range builds the Access #date# literal itself, repeating the same month-first, invariant-culture formatting call. This file does it twice for GasItemDate. If one copy drifts, that query breaks on machines with another locale. The formatting should be defined once and shared by all of these queries.

Right now this file builds the GasItemDate Between clause in two places. Each one calls iStartDate1 and iStartDate2 ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), which is the only reason it imports System.Globalization. The truck, repair item, truck use and cost item classes all copy the same pattern. Jet reads these literals month first, so every copy has to keep both the format string and the invariant culture. A copy that drops either one would produce wrong date ranges on, for example, a day-first locale. I'll add a protected static JetDate(DateTime) to the shared base class in Bralatia.Truck.Super. It returns the MM/dd/yyyy invariant string and drops any time of day. Every Between clause will call it. A shared helper is better than moving the format string into a constant, because a constant would still leave the culture argument at every call site.

This file is in Bralatia.Truck.Data with no using for Super. So it probably reaches JetDate through inheritance from that base class; I still need to confirm it derives from it. Once the calls are replaced, the Globalization using goes away here and in the other data files. The output has to stay exactly the same, including the # delimiters and the inclusive Between. A test should run JetDate under a day-first current culture with a date whose day is above 12, and check it returns month first with zero-padded fields and no time part.